Several table operations misbehave. When a move-record is vetoed by the before-move hook, the command transaction is left open. Resolving a parent key can hang forever if the parent chain loops back on itself. Batch-appending records with a self-referencing foreign key writes the key to the wrong record. Appending from a source collection does not use the source the method has already prepared. Evaluator providers are walked by integer key rather than by stored value, so some are missed. Validation fails on tables with no foreign-key fields. All of these should work correctly without crashes, hangs or leaks.

In the move-record path, DoBeforeMoveRecord can return false, and the method then returns from inside the try. A transaction was probably begun on Context.CommandCenter before the try, so this early return leaves it open and later commands end up nested in it. I want to call EndTransaction before returning. I still need to check that no finally block already ends it, or the transaction would be ended twice. In the parent-key walk, the while (true) loop follows parent IDs through APrimaryIndexFile.IntFind. Corrupt or circular data makes it loop forever. I plan to keep a HashSet of the IDs already visited and break when one comes up again. A depth counter would also stop the loop, but a visited set stops exactly at the first repeat and needs no arbitrary limit.

In the batch foreign-key fill-in, the loop looks up the parent's ID through vRecords[vRecord.RecNo]. It then writes the key into vForeignRecord, which does not follow the current index j, so every child's key probably lands on the same record. The write should go to vRecords[j]. In the append-from-list method, vSource already holds the prepared source, but the call casts ASource again; I will pass vSource instead. The FEvaluators loop indexes the hashtable with j from 0 to Count. That looks values up by the integer keys 0..Count-1, not by position, so providers stored under other keys are skipped. Iterating over FEvaluators.Values visits every entry. Finally, FTableSchema.ForeignKeyFields can probably be null for tables without foreign keys, so the check loop needs a null guard.

Tests should pin each fix down. A vetoed move should leave no open transaction. A cyclic parent chain should make the walk terminate. A batch append of parent and child rows should give each child its own parent's ID. Every registered evaluator provider should be processed. Validating a table without foreign keys should not throw.